Loading and saving OCR zones in the Arabic engine goes through module helpers whose names (`aex`, `aew`) say nothing about what they do. That makes the zone load/save path hard to read and maintain. Zone reading and writing should go through clearly named routines, and what gets saved and loaded should stay exactly as it is.

Today `LoadZones` calls `global::Module1.aex(fileName, stream, this)` and gets back a `Dictionary<int, IOcrZoneCollection>` keyed by page. For each key within range it clears and copies that collection into `Pages[key - 1]`. The two `SaveZones` overloads call `global::Module1.aew`, one with `(null, stream, Pages)` and the other with `(fileName, null, Pages)`. Their names are unclear, so a reader has to open the helpers to learn that one reads zone XML and the other writes it.

I'll call them as `Module1.ReadXML` and `Module1.WriteXML`, unqualified. That matches the XML output code, which now calls `Leadtools.Forms.Ocr.Arabic.Module1.SetAttribute`. `Startup` still uses `global::Module1.AllocateMemory`, so the global module probably remains for native helpers. That means I must check that the unqualified `Module1` inside `Leadtools.Forms.Ocr.Arabic` binds to the namespace's class and not the global one. I also need to check that the new methods keep the same parameter order, where null stands for "use the other source".

While there, I'll drop the redundant parentheses around the `ClearAndCopyZones` call. A test should save zones to a file and to a stream, load each back, and confirm the page zones match.